Wiring up a socket channel for the Zalrivo engine casts the freshly built client to IContextZalrivoEngine twice. If the client type ever stops matching that interface, the mismatch only appears at runtime. We want the compiler to catch it instead, and the wiring code to read cleanly.

Right now the channel factory builds a ClientForIZalrivoEngine over a SocketSendBuffer and a checksum provider. It then passes that client to SetClientServer and to the ServerForIZalrivoEngineConnectionPoint constructor, each time through an explicit cast to IContextZalrivoEngine. An explicit cast to an interface compiles for any non-sealed class, so it hides whether the client really implements the context interface. If that relationship breaks, the first sign is an InvalidCastException when a socket connects. The alongside work makes the client type implement IContextZalrivoEngine directly, so an implicit conversion is enough and both casts can go. I still need to check that declaration.

I prefer dropping the casts to keeping them "for safety" or declaring ifc as the interface type. The concrete local stays useful, and the compiler now enforces the contract at both call sites. Behaviour does not change: the same instance reaches the channel and the server wrapper. Other factories that build similar clients probably carry the same casts and need a look. A test should open a channel and confirm that the client given to SetClientServer is the same instance the server wrapper holds.